When a disaster strikes a block, the research awareness it raises goes to the wrong place. The struck block's continent should receive the disaster's local awareness and every other region its global awareness. Today the local share is effectively never granted, so awareness balance is off.

The awareness loop walks every region from WorldManager.Instance.GetRegionDictionary(). For each region it compares affectBlock.blockId with region.regionId. Block ids are four-digit values like 2014, while region ids are small keys like 2 or 3, so the match probably never succeeds. That means the struck block's own region falls through to the other branch, which I take to be the global amount, and nothing ever gets GetDisasterIncreaseAwareness(_type). The fix is to compare against the block's regionId. While I'm in this file, the SEALEVELRISING news branch reads affectBlock.blockId without a null check, so I'm guarding it with affectBlock != null.

In the existing HOTAIR test, which hits block 2014, I want to record awareness for regions 2 and 3 before the click. After it, region 3 should gain some positive amount. The ratio of region 2's gain to region 3's gain should equal IncreaseAwareness / IncreaseAwarenessGlobal from the disaster's row, to three decimal places. Comparing the ratio rather than exact values keeps the test stable if other awareness modifiers scale both gains the same way.